Deleting a tournament in 大赛设置 also wipes out every referee and technical official recorded under that GameNo, with no warning and no way to get them back. That list should be managed only from the referee/official form. Deleting a tournament that has no teams should remove the tournament record and leave its officials alone.

Today the delete handler asks for confirmation and counts T_TeamInfo rows for strSelGameNo. If the count is zero, it runs two deletes: one on T_RefOff and one on T_Tournament. It then calls mm.getDefTouInfo, clears strSelGameNo and refreshes the grid. The T_RefOff delete is the problem. The confirmation only mentions the tournament, so users don't expect the official roster to disappear with it. I'm dropping that statement rather than adding a second prompt or a separate check on T_RefOff, because the F_RefOff form already has its own delete path (bt_RefOffDel) for officials. I'll also tidy the handler to build the queries in one local strSql. The team-count guard, the parameterised GameNo and the refresh steps stay as they are.

Edge case: leftover T_RefOff rows for a GameNo that no longer exists. Whatever lists officials probably filters by the current GameNo, but that still needs a look. For tests, the shared helper for opening forms from the 大赛 tab is what the tournament tests now use. A test should seed a tournament with no teams and one T_RefOff row, delete the tournament through F_Tou, and check that the tournament row is gone while the official row remains.